The nested loops that link overlapping walls' material sections use the indices `a` and `b`, so it is hard to tell which wall's section each one refers to. Rename them so the neighbor-linking logic reads clearly. Behaviour must stay exactly the same.

For each pair of distinct walls whose bounds intersect, the code walks every material section of wall i and every section of wall j. When `directions[i]` and `directions[j]` agree at those positions, it adds a `NeighborInfo` to the `wallNeighbors` of wall i's section, carrying wall j and the `materialIndex` of j's section. The indices `a` and `b` give no hint that one indexes wall i's sections and the other wall j's, and the same index has to pick both the direction and the `materialData` entry. That is easy to misread. I'll rename them to `section` and `otherSection`. This matches the naming cleanup going on elsewhere, for example `candidateData` becoming `subMeshTriangles`.

This is a pure rename. The loop bounds, the `i == j` and `Intersects` skip, the direction comparison and the added neighbor entry all stay the same. I need to make sure every use of `a` and `b` in the body is swapped consistently. Mixing them up would quietly link the wrong sections. Existing neighbor-linking behaviour should be unchanged. A test with two overlapping walls that have matching directions should show identical `wallNeighbors` before and after the rename.